Undo on the drawing canvas does nothing visible. The toolbar's undo lowers the view model's drawing count, but the last stroke or placed text element stays on the canvas. Undo should remove the most recent drawing from the canvas the user is looking at, whether that drawing was an ink stroke or a text element. Canvases that are not on screen also share the count, and they must not lose anything.

Today DrawCountProperty is registered with plain FrameworkPropertyMetadata and no change callback. So although a DrawCountChanged method exists, its body is empty and nothing calls it. When DrawBackEvent in the view model lowers the count, no canvas reacts. Every CustomInkCanvas binds two-way to the same count, so one change reaches them all. I hook the callback into the metadata and return early unless the canvas IsVisible, so only the canvas on screen acts. When the count rises, I record what kind of drawing was added: DrawWithElement when DrawType is InputText, otherwise DrawWithLine. That needs a new enum member. When the count falls, I hand the per-canvas callBackList to DeleteUIElement, which takes the last stroke or child accordingly. I track order in a list rather than guessing from Strokes and Children, because only a recorded order tells which of the two kinds came last.

There are edge cases. A canvas that was hidden while drawings happened elsewhere keeps its own list, which is probably right. Equal old and new values go to the removal branch. That should not happen for a dependency property, but it is worth noting. If DeleteUIElement's handling of an empty list or its removal of the last entry is unclear, it still needs a look. A test should draw a stroke, then text, then undo twice, and check that the text goes first and the stroke second. It should also check that a hidden canvas is left unchanged.